When a roof fails while its materials are being added to a part in adjustMaterials2Part, the error is logged and swallowed. The part is left holding only the materials added before the failure. Failures should be logged and still reach the caller, so no half-filled part is produced silently.

Right now adjustMaterials2Part wraps its work in a try/catch. The catch writes e.StackTrace through Logging.Log and then returns normally. The caller cannot tell that anything went wrong, and partstory keeps whatever materials were added before the exception. I want to keep the logging and rethrow with a bare throw. A bare throw keeps the original stack trace, which throw e would not, and it avoids wrapping the exception in a new type the callers don't expect. The summary comment needs updating to say errors are logged and passed on.

Callers of adjustMaterials2Part may not expect exceptions. Each one needs a look to see whether it catches, discards the part, or now fails the whole roof construction. I'm inferring that the caller drops the part on failure, and that also needs checking. A test should force a roof to throw partway through. It should assert that the exception propagates and that the log entry is still written.